Readings created through SaveSpecialMeasurement are stored with no operator, while a new reading entered in the reading dialogs gets operator 1. These special readings therefore show up without an operator and behave differently from ordinary new readings. They should get the same operator as a new reading entered in the dialogs, so that all new readings carry consistent operator data.

Today SaveSpecialMeasurement inserts node_id, mes_datetime, sen_id, mes_flag and uid into the table chosen by GetTableName for the sensor group, and returns mes_id. It never sets op_id, so the row has whatever the column default is, probably null. The reading dialogs give a new reading operator 1. In the sibling dialog that is now done explicitly by initialising _Operator from OperatorBusinessLogic.RetrieveOperator(1), "as frmMeasurement gives it". Special readings should match that.

I will add op_id to the column list and bind a new "op" parameter. Its value comes from new Operator.OperatorDataAccess().GetOperator(1), and I take OperatorID with a null-conditional. If operator 1 does not exist, the parameter is null and the insert behaves as it does today instead of throwing. I still need to check that _Database passes a null parameter as DB NULL. I read from the data-access layer because this class already works at the SQL level, and a comment in the code will explain why the number is 1. A test should save a special measurement and check that op_id equals operator 1's ID. A second test should delete operator 1 and check that the insert still succeeds with a null op_id.